CreateCreditBill writes an Insert log entry for CreditBill even when it reuses an existing open bill and inserts nothing. The log then shows phantom inserts. Only a newly created bill should produce an Insert entry. The same method in other forms has the same problem.

Today CreateCreditBill looks for an open bill for the customer and currency. An open bill is Active, not Billed, not Accounted and not Terminated. If none exists, it creates one inside the branch that does the insert, with its own connection and try/finally. The call to InsertLogEntry(SqlTransactionType.Insert, "CreditBill", creditBillID) sits after that branch. So it runs on the reuse path too. The summary even records this as expected behaviour. On an SqlException the method has already returned "", so nothing is logged in that case. The fix is to move the log call inside the creation branch, after the finally block that closes the connection. Then it fires only after a real insert. I don't want a separate flag or a second ID comparison, because the branch already marks the new-bill case exactly.

The summary needs rewording to match. The sibling copies of CreateCreditBill need the same move. Some of them carry comments that describe the old behaviour, and those comments should go. Tests should check three things: a reused bill writes no log entry, a new bill writes exactly one Insert entry, and the SqlException path still returns "" and logs nothing.